Going back to the main menu from the story player doesn't reliably reset the current scene. The reset only happens when the scene has no outgoing transition, and the scene count is a hard-coded 30. The reset should happen on every path, and the count should come from one shared place so other code agrees on it.

Right now the home path stops the scene audio and clears readyForPageTurn. It then sets CurrentScene.Id to 0, but only inside the branch where CurrentScene.TransitionOut is null. When a transition exists, the id is never reset. Separately, numOfScenes is a literal 30. The doc comment on the per-scene flags also speaks of 30 entries, so the same number is probably duplicated elsewhere. I'll read numOfScenes from Globals.NumberOfScenes. The reset will write Globals.CurrentSceneID = 0 before the TransitionOut check, so both paths clear it. Setting Id on the CurrentScene object would only change that one instance. The menu and any later story load probably read the global value instead.

I still need to confirm that Globals exposes both members and that NumberOfScenes is 30, so the flag array bounds don't change. I also need to check whether anything still reads CurrentScene.Id expecting it to be 0 after going home. A test should go home once from a scene with TransitionOut and once from a scene without it, and confirm that CurrentSceneID is 0 in both cases.